The "sighting" plot checks its motive against the role names "sight" and "witness", and these do not match what a sighting plot actually involves. The motive check should use the proper roles, a creature that is seen and a spectator who sees it, so that sighting plots validate correctly.

In the switch that dispatches on plot type, "sighting" marks the plot as a motive, calls VerifyMotive with the pair "sight" and "witness", and then calls sighting(plot). The neighbouring "sacrifice" case passes concrete actor roles, "cultist" and "victim", which suggests VerifyMotive expects the names of the two parties involved. "sight" names an event, not a party, so the check is probably testing against the wrong role. I'll change the arguments to "creature" and "spectator". I'd rather fix the call site than alias the old names inside VerifyMotive, because the other cases already pass role names directly.

I still need to confirm that sighting() and whatever data backs VerifyMotive use "creature" and "spectator" as role names. If anything elsewhere still looks up "sight" or "witness" for sightings, that has to change too. A test should build a sighting plot with a creature and a spectator and check that VerifyMotive accepts it and that sighting() then runs as normal.